Every call that joins speech fragments has to wrap its parts in an explicit new string[] { ... }. This adds noise across the menu and screen readers and hides what is being spoken. Callers should be able to pass the fragments directly, with unchanged spoken output.

Today MenuHelper.Join takes a string array, so every call site builds one inline. In this file that happens twice: in the Terms property, which joins the price and balance and passes "" for a missing part, and in AnnounceOpen, which joins Name, Terms and DescribeCurrent(). The same pattern repeats in the pack, lifeline, money ladder, lobby and leaderboard code. The simplest fix is to let Join accept its arguments as params string[]. Existing array call sites then still compile, and new ones read as plain argument lists. I prefer this over adding fixed-arity overloads, because the callers pass two, three or four parts.

Empty strings are still passed as before, so whatever Join does with empty or null parts, which I'd guess is skipping them, behaves exactly as it does now. I still need to confirm Join's signature change, and check that nobody passes a null array on purpose. A test should pin down that Join with several arguments, including empty ones, gives the same output as the array form.